Every encrypted picture file currently stores the AES key bytes in its header, right after the sample marker. Decryption reads the key back from that field. We want the saved file to carry no key. Both sides should derive the key from the password, and pictures saved the old way must still open.

Failures are also invisible today. If encryption or decryption throws, the exception is only printed, and callers go on as if it worked. The saver records a picture that was never written, and the viewer tries to show a stale or broken temp file. Callers need to know whether the operation succeeded.

The `Encrypt` method writes a fixed layout: six bytes of the "SAMPLE" marker, then the 16-byte key from `bteCryptKey`, then the 16-byte IV, then the AES-encrypted body. `Decrypt` reads the same three header parts and sets `aes.Key` from the bytes it read, so the password argument plays no part in decryption. Both methods return void. Each catches every exception, logs it to the console with an "[Encrypt]" or "[Decrypt]" prefix, and returns normally. The streams are opened inside the try and closed only on the success path, so an exception partway through leaves `fsIn` and `fsOut` open.

I want to keep the layout exactly as it is. That way files already on disk need no conversion, and the offsets stay where they are. For the key field, I'll write sixteen zero bytes in its place. `Decrypt` will read past that field without using it and build the key the way `Encrypt` does. That is the UTF-8 bytes of the password: the first 16 bytes, copied into a zeroed 16-byte array, so a shorter password leaves trailing zeros. That derivation code sits near the top of `Encrypt`, and I should confirm it matches before mirroring it. Dropping the field entirely would be the alternative, but it would shift the IV offset and break every existing file.

For reporting, both methods will return bool: true after the final `Close`, false from the catch. I'll declare the two `FileStream` variables before the try, set them to null, and close them with null-conditional calls in a finally block. On the success path this means `fsOut` gets closed a second time, which is harmless.

Several edge cases matter. A file written in the old format has the real key in the skipped field. Because decryption now ignores that field and rebuilds the key from the same password, the result is the same key, so the file still decrypts. A truncated file should fail when the final block is flushed, since the padding no longer lines up. It will then land in the catch and return false, probably leaving a partial output file behind. A missing input for `Encrypt` throws when `fsIn` is opened. `fsOut` has already been created by then, so an empty-headed output file probably remains on disk. The caller just must not treat it as saved.

The callers have to use the new result. In the image save routine, the path should go into `filePathList` only when `Encrypt` returns true. In the picture viewer, the loading of `tempFile` into the picture box should be skipped when `Decrypt` fails, so nothing stale is shown. I still need to search for any other callers of these two methods to see whether they should react to a false result.

A test should cover five things. First, encrypt a small generated image and check that bytes 6 through 21 of the output are all zero. Second, decrypt the file and compare it byte for byte with the source. Third, write the 16-byte key derived from the password into that field and confirm decryption still returns true and the same bytes. Fourth, cut a few bytes off the end and expect `Decrypt` to return false. Fifth, point `Encrypt` at a missing input and expect false. The test should use its own temporary folder and remove it afterward.